In the data view sorting code, the branch that sorts by description uses confusing variable names. A variable called xDesc holds y's description partway through, and xDesc1/yDesc1 hide the fact that only the first line is compared. Rename these variables so the code is easy to read, without changing how sorting behaves.

In the sort-by-description case, the comparer gets x's description through _dataViewController.GetPropertyString with DescriptionProperty. It splits the text on StringSplit and keeps the first piece, falling back to an empty string if there are no pieces. It then reuses the same xDesc variable for y's description. The result is compared with CompareTo, and the order is reversed when _isDescending is set. The logic is fine. The problem is the naming: after reassignment, xDesc holds y's text, and the "1" suffix hints at the first line without saying so. That is exactly what the nearby "Oil temp\nsensor 2" comment explains.

I'll rename the shared scratch variable to something neutral like description. Keeping one reused variable stays close to the current structure, rather than adding more locals. The results become xFirstLine and yFirstLine. The split, the empty-array guard, the comparison and the descending flip all stay as they are. This is purely a naming change, so sort order shouldn't shift, and any existing description-sort test should pass unchanged. A useful test would check that two descriptions which differ only after the first line compare as equal.